The ads manager puts its opening braces at the end of the line, K&R style: on the class, the constructor, Start, the rewarded-ad method, ShowTestAd and the ShowOptions initializer. Other UI and dialog classes are moving to braces on their own lines. This file should match, so the codebase reads in one consistent style and later diffs are not cluttered by mixed formatting. Behaviour must not change at all.

AdsManager sets Instance in its constructor. Start initializes Unity Ads when it is supported and not yet initialized, with gameId and testMode. LEGBPDDLFNI checks that the rewarded placement is ready. HOLPEDNHJFM either calls onCancelled straight away or shows the ad, then runs onCompleted or onCancelled depending on the ShowResult. ShowTestAd logs the result. None of this is wrong. The only problem is that the braces sit at line ends, while the classes I am reformatting alongside it, ActivatableBehaviour, DialogService and DialogManager, now use Allman style.

I only move the braces: onto their own lines for the class, the constructor, Start, HOLPEDNHJFM and its early-return block, ShowTestAd, the ShowOptions object initializer and the resultCallback lambda body. I leave one-line members as they are, including GetInstance, CBLGMEKHPBF, LEGBPDDLFNI, the single-line if statements and the ShowOptions initializer inside ShowTestAd, because the other files also keep their one-liners on a single line. Rewriting those would go past a brace-style pass. I also keep tabs for indentation and change no names, since outside callers probably depend on the odd public method names.

Nothing in the logic changes, so there is no new edge case. A compile plus the existing ad flow is enough to check it: when no ad is ready, onCancelled still fires, and a Finished result still runs onCompleted. The rest of the project probably needs the same pass, and I still need to look through it.